Detecting the server API version fails when the probe request is turned down with the client's own request errors instead of a raw web exception. A 404 or an unauthorized reply should still mean the older 2014 API. Detection also needs the older names for the version values.

Today the version probe treats a web exception whose response is NotFound or Unauthorized as a sign of Versions.Api2014. Any other failure from that handler is rethrown wrapped in an AggregateException. The probe can also fail with the project's own exceptions. SNUnauthorizedException and SNRequestException now get constructors, so they are probably thrown from the request path. That case is not mapped to Api2014. I think it falls through to the HttpRequestException catch or escapes, and then detection breaks against old servers.

I want a catch with an exception filter that sits before the HttpRequestException clause. It should match SNUnauthorizedException, or an SNRequestException whose StatusCode is NotFound, and return Api2014. That keeps the rule the same as the web-exception branch: 404 or unauthorized means the old API. Using a filter instead of a second type check inside the existing catch means other SNRequestException status codes are left to the catches after it. Whether the HttpRequestException clause can catch them still needs a look.

I will also add None and V2014 as aliases of Unknown and Api2014 in Versions. That lets callers using those names compile, and the underlying values do not change.

Tests should pin down three things. An unauthorized exception yields Api2014. An SNRequestException with 404 yields Api2014. An SNRequestException with another status code, such as 500, does not.